Renumbering circuits on a Revit panel schedule does nothing. Both the reflective lookup of the schedule's slot-move methods and the call made with two slot numbers never match the real API, so the move is never made and the command reports failure. When the circuit-number text is written afterwards, it also runs outside a transaction, so Revit rejects it and the error is swallowed silently. The panel schedule should actually move the circuit to the requested slot, and the circuit-number text should then be updated to match.

The helper that moves a circuit finds `MoveSlotTo` and `CanMoveSlotTo` on the panel schedule table by reflection. It only accepts overloads that take exactly two `int` parameters, and it invokes them with `slotAtual` and `slotDesejado`. As far as I can tell, the Revit API's versions take four ints: the row and column of the source cell and the row and column of the target cell. If so, the filter never matches, `metodoMoveSlotTo` is null, and the helper returns false every time. That explains why nothing moves.

The fix is to require four parameters, all `int`, and to turn slot numbers into cell coordinates. The table already provides `GetCellsBySlotNumber`, which fills lists of rows and columns for a slot. I call it for the current slot and for the desired slot, take the first entry of each list, and build one argument array. Both `CanMoveSlotTo` and `MoveSlotTo` use that array, so the check and the move always refer to the same cells. I keep the reflective approach rather than calling the methods directly, because the existing code is written to tolerate API differences. I also keep the current rule that a missing or misbehaving `CanMoveSlotTo` does not block the move. One edge case matters: a slot may map to several cells, or to none. Taking index 0 handles the usual one-cell case. An empty list would throw, but the outer catch already turns that into a false return, which is acceptable.

Once the move succeeds, `AplicarParametroTexto` writes the circuit number into parameters such as `BELRAVEL_Numero_Circuito`, `V8_Numero_Circuito`, `Circuito` and `Circuit`. That write needs an open transaction. Right now any exception is hidden by the surrounding `catch { }`, so the text probably never updated. I wrap the write in its own `Transaction` named "BELRAVEL - Sincronizar Número do Circuito", apply `ConfigurarFalhasParaRollbackSeguro` to it as the other transactions probably do, and commit. I still need to check whether an outer transaction could already be open at this point, because starting a nested `Transaction` would throw.

To test this, I move a circuit on a real panel schedule. The circuit must land in the target slot, the move helper must return true, and the circuit-number parameter must hold the new number. I also try a target slot that `CanMoveSlotTo` rejects. In that case nothing should move and the text should stay the same.